Callers of the dialog base class use names it does not provide. They refer to the label type by its SSM name, they pass dialog results such as OK, Yes, Cancel, Close, "no result yet" and Delete, and they reach the message box button styles through the dialog. None of this compiles today. The dialog should accept all of these names so existing callers build unchanged.

Right now the dialog's `DlgBoxResult` enum has only four values: `xClick`, `yesClick`, `noClick` and `close`. `AddLabel` takes a `CALDAVIOBaseLabel`, and the mouse handlers pass `BaseLabelCollection.MouseActionOrigin.normal` to `LabelMouseDown` and `LabelMouseUp`. Callers instead spell the results as OK, Ok, DLG_OK, BUTTON_OK, Yes, Cancel, Close and similar. They also want a "no result yet" value and a Delete value. The label type is being renamed to `SSMBaseLabel` across the project, so `AddLabel` has to follow, along with the sibling `AddLabel` on the tab page base. I don't want to rewrite every caller, so I'll add enum aliases that share the existing numeric values. `ok`, `OK`, `Ok`, `DLG_OK`, `BUTTON_OK` and `Yes` all map to `yesClick`. `Cancel` and `CANCEL` map to `noClick`. `Close` and `Closed` map to `close`. `NoResult` and `Delete` are new distinct members placed after `close`, so the original four keep their values.

For the button styles I'll nest a `DlgButtons` class deriving from the new `MessageDlgButtons`, so its int constants are reachable through the dialog. The mouse-origin argument becomes a literal 0. That assumes `normal` is the zero member, or that the parameter type changed elsewhere, and I still need to check this. One edge case is aliases with equal values: `ToString()` or a switch over `DlgBoxResult` may resolve ambiguously, so I'll check any switch for duplicate case labels. Tests should confirm that `OK == yesClick`, that `Cancel == noClick`, that `NoResult` and `Delete` differ from the original four, and that a label added through `AddLabel` still gets mouse events.